In the note exporter's image branch, the variable holding the generated name of each exported image is called `inputFilename`, yet it names a file we write out. That misleads anyone reading or changing the export code. Rename it so it says what it holds. The exported files and the HTML must stay byte-for-byte the same.

When the exporter meets an image, it builds a name from "image", `imageNumber` formatted with "d4", and ".jpg". It then bumps the counter and opens a `FileStream` with `FileMode.Create` under `OutputPath` and `ResourceDirectoryName`. It encodes the frame with `JpegBitmapEncoder` and writes an `<img>` tag whose src joins the escaped resource directory with that same name. The variable is called `inputFilename`, but nothing is read from it. It is the name of an output file, and the name suggests the opposite direction of data flow. I'll rename it `imageFilename`, because it is the image's file name and it sits beside `imageNumber`.

This is a pure rename of a local used in three places within one block: the declaration, the `Path.Combine` call, and the `writer.Write` of the tag. I'm not touching the zero-padding, the counter order, or the fact that only the directory goes through `EscapeDataString` while the file name does not. A regression check should confirm the exported file names and the emitted `<img src>` are unchanged.